When an existing location is opened for editing, the connection dropdown can show the wrong connection. This happens when one connection's name starts with another's, for example "net1" and "net10". The edit page should always preselect exactly the saved connection. That way, saving without changes does not silently point the location at a different connection.

When the location page is loaded for an existing location, it sets LocConnectionDrp.SelectedIndex from FindString on the location's connection name. FindString matches the first item that begins with the given text, so with "net10" listed before "net1", editing a location saved with "net1" preselects "net10". FindStringExact matches the whole item text, which is what I want. The case-insensitivity of both stays as it was. The same prefix pattern sits in the archive, duplicates and job source/destination dropdowns, so those need the same exact lookup. In the connection-test routine the finally block calls conn.Close() unconditionally, and I guard it with a null check. This is probably because conn can still be null there if it is never assigned.

If no exact match exists, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection. That seems acceptable. Tests should add a connection whose name has the saved one as a prefix, ahead of it in the list. They should then reopen the edit page and assert that the dropdown text equals the saved name. The archive and duplicates pages need the same check.